In the popup script, the stored button action is kept in a private field named actionManager. This is confusing because it holds an action code, not a manager, and it does not match the buttonAction parameter it is copied from. The field should be named clearly. The popup's behaviour must stay exactly as it is.

PopUpGenerator.passData takes an int buttonAction and copies it into a private field called actionManager. The close handler later compares that field with Xploit.GO_PAGE and Xploit.ONLY_QUIT. GO_PAGE opens param as a URL and then quits. ONLY_QUIT just quits. Any other value only closes the popup. The name actionManager suggests an object or a coordinator, not a plain action code. That makes the comparisons harder to read.

I will rename the field to buttonAction so it matches the parameter. Inside passData the field and the parameter then share a name, so the assignment needs this.buttonAction. Without it the parameter would shadow the field and the field would never be set. That is the one real pitfall here.

The field is private, so nothing outside the class should be affected. Any scene or serialized references are still worth checking. In MainWindow I am also fixing the misspelled parameter messagen in writeOnConsole to read message.

A test should confirm three things. GO_PAGE still opens the URL and quits, ONLY_QUIT still quits, and any other value only destroys the popup.